Every error report sent through ClassErreur.Erreur carries the version as the literal 603. Sometimes it is an integer and once, in a caisse form, it is the string "603". Two formats are used: "v.603" in some handlers and a bare "603" in others. When the application is updated, the logs keep saying 603, so an error cannot be tied to the build that produced it. Error reports across the statistics, caisse, clients, depot and other screens should carry the application's actual current version and follow it automatically when the version changes.

In this statistics screen of the boutique namespace, each event handler wraps its work in a try/catch. The catch passes ex.ToString() to ClassErreur.Erreur along with a context string made from Class_societe._nom_courant, then either " v." or " ", then the number 603. The version is written straight into each handler. The same pattern appears in many forms across the caisse, ventes, outils, stats, menu, mvts, clients, depot and divers namespaces. One caisse form writes it as the string "603" rather than as an integer, which shows these literals have been copied by hand.

The problem is that this number never follows releases. Whoever reads the error log sees 603 no matter which build raised the exception. That misleads anyone trying to match a crash to a version. Bumping the number by hand would mean editing dozens of catch blocks each release, and some would certainly be missed.

I want one value that every handler reads, and Program.maj is the place for it. Program is the startup class that every form can already reach, and maj reads as "mise à jour", the update level. So each literal 603 or "603" becomes Program.maj. I still need to confirm that maj is a public static member on Program, and that it holds the value the updater or the assembly version uses. Otherwise I would only swap one stale number for another. String concatenation handles either an int or a string, so the expression compiles whatever type maj turns out to have.

I am deliberately not unifying the " v." and " " prefixes in this pass. The handlers in this file use both forms, and changing the wording of the messages is a separate decision from where the number comes from. Keeping the prefixes as they are makes the change mechanical and easy to review. I am also not introducing a helper that builds the context string. That would be cleaner, but it would touch each call's shape. The immediate need is only the source of the value.

Scope is the main risk. This one file has thirteen handlers, and the same replacement is needed in every other form and user control that logs errors this way, including ones not listed here. I will search the whole project for "+ 603" and for "\"603\"" so that no handler keeps the old constant. That matters because a mixed state would be worse than today: some reports would carry the real version and others the stale one. I also need to check that nothing reads Program.maj before it is set. If it is assigned during startup rather than initialised statically, an exception raised very early could log an empty or default value.

For verification, a test or a manual check should force an exception in one of these handlers and confirm that the context string passed to ClassErreur.Erreur ends with the current Program.maj value and not 603. Changing maj should then be reflected in the next error report with no other edit. A project-wide search coming back empty for the literal is a cheap regression check that belongs alongside.